In the Starter form, the key-press handlers for DateOfLeaving and StartDate call ValidateDate without saying where it comes from. The call should point at the shared wizard date-key check explicitly, like the other date fields in the wizard, so the form builds and behaves the same way.

At present, DateOfLeaving_KeyPress and StartDate_KeyPress call a bare ValidateDate with the text box and the KeyPressEventArgs. Other forms with date boxes are getting the same update: PayDetails, ExportPayData, SSPCalc, StatSchedRec, SPPCalc and AutoEnrole all move to WizardValidation.ValidateDate. The bare name probably no longer resolves after the wider rename and regrouping, or it could clash with another member of the same name. Qualifying each call with the module name fixes it where it is used. I prefer that to adding an Imports line, because a project-wide import could hide a future name clash.

Only the call target changes. The arguments stay as they are: the specific text box here, where some other forms pass sender. The Validating handlers stay untouched. I still need to check that WizardValidation.ValidateDate accepts the same parameter types. A quick check should confirm that a non-date key is still rejected in both fields and that the form compiles.